When an administrator edits another user's account, or creates a new user, on the user management page and sets a session timeout for that user, the administrator's own session timeout is changed instead. The administrator's session then expires on the other user's schedule, or reverts to the site default. The timeout value saved for the edited or new user should only take effect in the signed-in user's current session when that user is editing or creating their own account. Otherwise the administrator's session should be left alone.

In the edit path, after UserDetails.AddEditUser saves the row, the code always writes to Session[UserDetails.GetCurrentUserName() + "-timeout"]. It stores -1 when timeout is -1, meaning use the site setting. Otherwise it stores DateTime.Now.AddMinutes(timeout).AddSeconds(-5) and sets Session["Interval"] to timeout*60*1000 + 10000. An existing comment already notes that the key uses the editor's name rather than the edited user's. The new-user path after AddEventsAndLocationsForNewAdmin does the same thing unconditionally. The Session object belongs to the person at the keyboard, so any edit to any user rewrites the editor's own expiry and poll interval.

The other option the code suggests is to key the session entry on the edited username. I don't think that helps. The entry would sit in the editor's session, where nothing reads it for that other user, and it would still overwrite Session["Interval"], which has no per-user key. The edited user's new timeout reaches them through the stored row, which is probably read again at their next login; that still needs a look. So the right behavior is to touch the session only when the username being saved matches GetCurrentUserName(). I'll compare case-insensitively with StringComparison.OrdinalIgnoreCase, because usernames typed into txtUserName or carried in the edit row may differ in case from the signed-in name. Inside that guard the existing -1 and minutes branches stay as they are, including the 5-second early expiry and the 10-second interval padding.

Edge cases: an admin creating an account with their own name is unlikely, but the same guard covers it. When GetCurrentUserName() returns null, the equality check on username is simply false and the session is untouched. If username were ever null, Equals would throw, so it's worth checking that the edit path always has a value before this point. The rest of both handlers, the dropdown refresh and PopulateUserTable, keep running as before. Other places in the project that write the "-timeout" key or "Interval" may have the same pattern and should be looked at too.

A test should edit a different user with, say, a 5-minute timeout and assert that the editor's "-timeout" and "Interval" session values are unchanged. It should then edit the editor's own row, using a username that differs only in case, and assert that the session holds the expiry and an interval of timeout*60*1000 + 10000. It should also check that -1 stores -1. Creating a new user should leave the session unchanged.